Every minigame test rebuilds the same scaffold by hand: an inactive activator root, the game object under it, then switching things on and setting the story variable. Eight copies of this drift easily. The setup should be shared, so each test only states its activator, names and variable.

Today each minigame test (Secreter, Helicopter, KungFu, DiceHopscotch, Darts, Exorcismo, Truck, Tourette) makes a root named after the activator and deactivates it. It adds the activator component and makes the game child, then wires up the fields. At the end it deactivates the child, activates the root, sets the "…On" variable to "True" and runs 0.1s (Helicopter runs 3s instead). The order matters. Both objects must stay inactive while fields are set so Awake sees them, and the activator is what shows the child once the variable flips. Copying that order eight times is where a mistake creeps in.

I'll put two helpers on the shared test base. Minigame<TActivator>(activator, game) returns the already-inactive child. TurnOn(game, variable) activates the parent, sets the variable and runs 0.1s. TurnOn reaches the root through the child's parent, so I don't need to return a pair. Helicopter also needs the root for Helicopter_bk and can get it from terrain's parent, though that sibling is now made while the root is still inactive and after terrain is deactivated. I keep the extra Run(3f) and the Play calls in the tests themselves. The existing assertions already check that each game comes up through its variable.